The module views report to the notification centre with inconsistent severity names. This view uses `info` and `critical`. Others use `Info`/`Error`, `notice`/`warning` or `Info`/`Alert` for the same situations. Batch successes, batch failures and "no proper input/output value" messages should be classified the same way in every module view. Each should use a single common set of severity levels in which routine confirmations are information and failures are errors. Users should then see batch and POI failures presented uniformly, and maintainers should no longer have to guess which spelling each view expects.

In this Intersection Line Meridian view, the batch handler notifies with `NotificationDisplay.severity.info` in three places: when the batch finishes and the view is refreshed with `UpdateView(true)`, when a batch file is created, and when a feature file is created. It uses `severity.critical` for the `BatchError()` branch and for the caught exception. The POI store and update handlers also use `critical` for "No proper input value" and "No proper output value". The other module views do the same things with different names. The Line Circle view uses `Info`/`Error`. The Line Parallel view uses `notice`/`warning` through the fully qualified `GeneralUserControls.NotificationCentre.NotificationDisplay` path. The inverse geodetic view uses `Info`/`Alert`. The severity enum is being reduced to one vocabulary, so every caller has to move to it.

The target names are `information` for successful or informational messages and `error` for failures. I map this file's `info` to `information` and every `critical` to `error`. I am deliberately not keeping a separate, more severe level for exceptions versus ordinary validation misses. The other views already treat both the same, with one level, and a single mapping rule keeps every view aligned. Some views used `warning` for a failed batch. I still treat a failed batch as an error, because nothing useful was produced.

This is a rename only. The messages, titles, arguments and control flow stay identical, and only the enum member passed to `notify` changes. The remaining notify calls in this file, the other module views, and the enum definition in the notification centre all need a look. Any caller left on an old member name will probably stop compiling once the enum shrinks. Whatever maps severity to colour or icon in the display also has to handle the new members.

A test should check two things. A successful batch and file creation should notify with `information`. A `BatchError` result, a thrown exception, and a missing POI value should each notify with `error`. It should also confirm that the title and message text are unchanged.